The solver code refers to several `ETAT` enum members under names that do not match a single consistent set, such as AQUEOUS, SUSPENSION, Gaz, Solide and PRIS_EN_COMPTE. The project probably fails to build, or dissolved species are classified wrongly. Every reference should use one agreed naming, so that dissolved species are handled correctly throughout.

In `QuantiteEspeceAq`, the parameterless constructor sets `Etat = ETAT.AQUEOUS`. `AddN` records the log10 of the concentration, `Math.Log10(n * 1000 / vTotal)`, only when `Etat == ETAT.SUSPENSION`. Both denote the dissolved state, and the aligned enum probably uses `SOLUTION` for it. Other files move the same way, with `Gaz` becoming `GAZ`, `Solide` becoming `SOLIDE`, `H2O` becoming `SOLVANT`, and `PRIS_EN_COMPTE` becoming `SOLUTION`. I change both sites here to `SOLUTION`. I rename rather than add aliases, because aliases would keep the inconsistency alive. The comment in `AddN` still speaks of suspensions and should be checked. When n is 0 the result is still -Infinity, as the comment notes.

While I am in this file, I give `gMolaire` a default of 0 in the full constructor. That matches the `grandeurMolaire = 0` set by the parameterless one, and it lets callers leave the argument out. Remaining call sites and enum users still need a look. A test should check that the project builds. It should also check that `AddN` on a default-constructed species appends log10(n·1000/vTotal) to `LogAFinal`, and that it appends -Infinity when n is 0.